When several new visitors reach the site at the same moment, especially right after startup, some requests fail or come back without the visitor listed as online. The in-memory online list can end up in a broken state, and later pages may misbehave. Each concurrent first visit should be answered normally and should show that visitor's own location in the online list. The site should keep working for later visitors too, including showing anonymous visitors as 游客. This matters because bursts of simultaneous first visits are ordinary traffic. They should not cause errors or lose online records.

The online provider keeps visitors in a DataTable, `OnlineTable`, and guards it with a `sync` object. That guard covers only a few spots: the loops that `Delete()` rows, and the `BeginLoadData`/`Rows.Add`/`EndLoadData` block for a new row. Everything else runs with no lock. That includes every `Select` call in `GetOnline`, `GetOnlineByMemberID`, `RecordCount`, `GetOnlines` and `Clear`, plus `NewRow()`, the field assignments and `AcceptChanges()` in `SetOnline`.

A DataTable is documented as safe only for concurrent reads, with writes needing outside synchronization, and even `Select` can touch the table's internal index state. So a reader that runs while another thread adds, deletes or accepts changes can throw or see inconsistent rows. `SetOnline` also has a check-then-act gap. It looks up the ID, then the SessionID, deletes any duplicates, and only later adds the new row. Two requests for fresh sessions can interleave between those steps. `NewRow()` hands out the autoincrement `ID` that gets copied into `online.ID`, and that also runs outside the lock. Under a burst of new visitors, this is where I expect the failures.

My fix is to make each public method on the provider one critical section, with its whole body inside `lock(sync)`. I considered a reader/writer lock so lookups could run side by side. But since `Select` is not guaranteed read-only internally, concurrent readers are not clearly safe, and a plain monitor is simpler to reason about. The table is small and each operation is short, so the extra contention should be minor. The existing inner `lock(sync)` blocks can stay. Monitor locks are reentrant for the owning thread, so nesting them costs nothing and does not deadlock. `PopulateOnline` runs inside the lock too, so callers get `Online` objects built from a consistent row. In `SetOnline`, the lookup, the duplicate-SessionID cleanup, the add and `AcceptChanges` become atomic together. I still need to confirm that `sync` is one object shared by everything that touches `OnlineTable`. If the table is static but `sync` belongs to each instance, the lock buys nothing.

Startup has a second race. The runtime initializer takes `s_lock` before reading the `OnlineProvider` configuration section. It probably checks `s_Initialized` before taking the lock, but it does not check again once inside. So threads that queue on the lock during the first burst each run initialization again after the first one finishes. That can rebuild the provider while other requests are using it. A second `s_Initialized` check right after acquiring the lock makes later threads return without touching anything.

On edge cases, `GetOnlines` sets its `out recordCount` inside the lock, which is fine. Its paging loop over `FirstResult` and `MaxResults` does not change. `Clear` keeps its time-based filter exactly as it is, and only gains the outer lock. Early `return null` paths inside `lock` release the monitor correctly.

The test should recreate the burst directly. It starts ten threads that each build a request to the site root, holds them on a `ManualResetEvent` until all have been started, and raises `ServicePoint.ConnectionLimit` so the requests really overlap. Every response must contain the visitor's own online `<span>` for the root URL, and an interlocked counter must reach 10. The test repeats this for three rounds, so it covers both the cold-start initialization race and the steady-state table races. After the rounds, a normal request must still show the 游客 member marker, which proves the provider survived and still works.